The helpers that copy converted Outlook items (contacts, calendar entries, notes and tasks) into an Exchange mailbox have misleading names. They are called "createOfflineOutlook4…", but they build Exchange Web Services items and save them to an Exchange folder. Some local names inside them are also unclear, such as "citem", "taskproperty", "attachmentAttach" and "_ExchangeService". Anyone reading the import path could easily think these write to an offline Outlook store. Please give these helpers and their locals names that say what they actually do. Behaviour must not change.

The import path reads each MAPI message and checks what kind of item it is. It then finds a matching Exchange folder: contacts, tasks or notes. It casts the result of ToMapiMessageItem to MapiContact, MapiTask or MapiNote and hands it, with the folder Id, to a helper. The helpers are createOfflineOutlook4Contact, createOfflineOutlook4Tasks and createOfflineOutlook4Notes. Alongside them sit createOfflineOutlook4Calendar and a second, static createOfflineOutlook4Tasks. The static one takes an ExchangeService, a FolderId and a raw MapiMessage, and does the cast to MapiTask itself. Every one of these builds a Microsoft.Exchange.WebServices.Data object, which is a Task, an appointment, a contact, or an EmailMessage with item class IPM.StickyNote. Each copies fields into it and saves it to the given folder. None of them touch an offline Outlook store, so the names describe the wrong target.

I will rename them by the EWS item they produce: createEwsContact, createEwsAppointment, createEwsNote and createEwsTask. I say "Appointment" rather than "Calendar" because the helper builds an appointment object, and the name should match the type a reader will find in the body. I also considered one generic entry point that switches on item type. That would change structure and control flow, and this work is meant only to make the code easier to read, so I am keeping one helper per type.

Both task helpers become createEwsTask. They stay overloads. One has three parameters (ExchangeService, FolderId, MapiMessage) and is static. The other has two (FolderId, MapiTask) and is an instance method. Their arity and parameter types differ, so overload resolution cannot be ambiguous. The existing call from the tasks branch passes a FolderId and a MapiTask, so it still binds to the instance overload, as it did before. Inside the static one I rename the parameter _ExchangeService to exchangeService. Its only use that I am touching is the Task constructor.

The local names get the same cleanup. citem becomes contactItem and taskproperty becomes taskItem, which matches the noteItem already used in the notes branch. The foreach variable attachmentAttach becomes attachment in the appointment helper and in both task helpers. Each of these is scoped to one method or loop, so there is nothing outside them to update. Behaviour stays the same as before. This includes the per-attachment try/catch that skips a failing attachment. It also includes the attempt to save even after an earlier field has failed, as the doc comments describe.

The three call sites in the import loop are the contact, task and note branches, and they need the new names. I still need to search the file for any other callers. Candidates are a calendar branch calling the old createOfflineOutlook4Calendar and any caller of the static task overload, since those would stop compiling. Reflection or string lookups of these private names are unlikely, but a quick search will rule them out.

There is no new behaviour to test. The main check is that the project builds and every reference resolves. After that, a useful regression test imports a small PST with one contact, task, note and appointment into a test mailbox. It should confirm that each item lands in its matching folder with subject, body and attachments intact. In particular, the task should go through the two-argument overload and keep its start and due dates.